Several methods in the console code put a result into a local variable only to return it on the next line, for example the version lookup and the password decode helper. This is noise that code analysis flags. The methods should return the expression directly, with behaviour unchanged.

Today the method that reads the current version fills `strCurrentVer` from the VERSION node and then stores `ParseHelper.ExtractVersion(strCurrentVer)` in `currentVer` before returning it. `DecodePassword` builds a `NetworkCredential` from the `SecureString` and copies `credential.Password` into a local named `insecurePasword`, with a misspelling, before returning it. Neither local is used for anything else. They add lines and trip the analyzer rule about returning immediately. I can return the expression itself.

I am keeping the `credential` local in `DecodePassword`. Folding the constructor into the return would hurt readability and does not match the pattern being cleaned up. The same pattern appears in the solution list getter, `GetParameter`, the toolbar and menu builders, and the JSON readers, so I am changing those together to stay consistent. Evaluation order and return values stay the same, including a null version string passed to `ExtractVersion`. The current tests should keep passing unchanged.